The second field is still titled "Elven Forest" in the field selector and on the main menu field button. It should be called "The Woods" instead. Update the displayed name, and keep the menu tests matching what players actually see.

The menu test clicks the first field button, then checks that the FieldSelectorGUI shows "Elven Forest" as the title of Field1. After a field is picked, it checks that the menu's Field1 button text reads the same. The field's display name is being changed to "The Woods", so both assertions must expect the new string. The other checks stay as they are: crowns visibility for Field1 and Field2, the "+70" count, and which buttons are active. Only the name changes, not the field's order or its rewards.

The real rename probably lives in field data or localisation outside this test. I still need to find where that title is defined and change it at the source. I should not hardcode anything in the GUI. I also need to search for any other references to "Elven Forest", such as other tests, scenes or save data, that could drift.